BundleManager, like several other manager classes, carries its own copy of lazy singleton boilerplate. I'd like all of them to get their single shared instance the same way, so the pattern lives in one place. Existing callers must keep working through `BundleManager.Inst` unchanged.

Today BundleManager keeps a private static `_inst` and an `Inst` getter that creates a new BundleManager the first time it is read and returns the same object afterwards. ClickHide has exactly the same block, and other managers probably do too. I want to move that logic into one generic base class, `Singleton<T>`, and have BundleManager derive from it. I'm not turning it into a MonoBehaviour singleton: it is a plain class that only holds the `_bundles` dictionary of loaded AssetBundles and needs no scene object. ClickHide is converted the same way alongside this.

I still need to check that the base class exposes a static property named `Inst`, so existing call sites compile without edits. I also need to check that BundleManager can still be constructed the way the base expects. If the base uses a `new()` constraint, BundleManager must keep a public parameterless constructor, and it must not gain one that takes arguments. I should also confirm the base type resolves from the `QuateDor.ZHouse.Unity.Loader` namespace. The `_bundles` field is untouched, so bundles stay loaded until `RemoveBundle`. A test should pin down that `Inst` is non-null, returns the same instance on repeated reads, and that bundles added through one read are still there on the next.